Stopping a reliability test currently does nothing. The board keeps running the selected test, and the manager still reports a test as running. Separately, when temperature results are evaluated, an abort-level notification can be downgraded to a plain notify. This happens when a later row is only above its notify limit, or when the external thermocouple table is within limits. Stopping should halt the selected test and end the run. An abort result must never be lost.

StopReliabilityTest has an empty body. Nothing is sent to the firmware, and the manager's state is left as if the test were still in progress. The fix is to have fwInf stop selectedTestCase and then call MarkTestCaseCompleted, so IsTestRunning goes false. A test should run a reliability case, call stop, and check two things. The last frame written to the board should start with EStopSelfTest followed by that test case. IsTestRunning should return false.

The notification bug has two causes, and both are plain assignments. In the per-row loop, a row above notifyTemp sets notificationFlag to 1. That overwrites a 2 set by an earlier abort row. When both tables exist, evaluating the external thermocouple table writes its flag straight into notificationFlag, replacing the internal one. I want the flag to behave as a maximum: notify is 1 and abort is 2. So the loop takes Math.Max of the current flag and 1. The external table reports into its own local, which is then combined with Math.Max. Resetting or reordering the checks would be more fragile. Tests should cover three cases: an abort row followed by a notify-only row, an internal abort with a clean external table, and a single table with no over-limit rows.